On high-DPI displays, the mouse position this helper returns relative to a WPF element is wrong. It comes out as physical pixels, not device-independent units, so hit-testing and placement drift whenever scaling is above 100%. The result should be in WPF units at any DPI.

The method gets the cursor in screen coordinates and converts it to client coordinates with ScreenToClient on the HwndSource handle. It then subtracts the offset of relativeTo, which TransformToAncestor gives in the root visual's space. That offset is in device-independent units, but the mouse value from ScreenToClient is in device pixels. At 100% scaling the two agree. At other scales they don't, and the error grows with distance from the window origin. The example in the comment, (150, 80) minus (100, 50) giving (50, 30), only holds when both values use the same units.

The fix is to turn the client point into DIPs first, using presentationSource.CompositionTarget.TransformFromDevice, and then subtract. That matrix is the source's own mapping from device to logical units, so it tracks per-monitor DPI. Hardcoding a 96-DPI ratio would not. Converting relativePosition to pixels instead would also be consistent, but then callers would get pixels, and WPF code expects DIPs. A test should pin down the 150% case: the result must equal the logical offset, not 1.5 times it.